The multi-threaded registry search misses keys. When the search is split over two, three or four threads and the start key has only one, two or three subkeys, some subkeys are never visited. Below the top level, each thread also seems to see only part of the keys under a subkey. A threaded walk should report exactly what a single-threaded walk reports, whatever the thread count or subkey order. The history scan also needs search modes that report each value with its data as text: either every value, or only values whose name matches.

The threaded search splits the subkeys of the start key into ranges, one per thread. EnumRegKeysT1 to EnumRegKeysT4 each walk their own range. The comment in the thread routine says deeper levels are walked by the same thread. But the recursive call goes back into the same EnumRegKeysTn with sSubKey & "\" & sKeyNames(lK1). That routine is built to take only its own slice of a key's children. So one level down, a thread probably visits only the part of the grandchildren that falls in its slice, and the rest is lost. That fits the symptom: whole branches go missing under the top level.

I want the range split to happen once, at the top. Each thread should then walk its subtree fully. The plain EnumRegKeys already walks everything under a key, so each of the four thread routines should recurse into EnumRegKeys(lKeyRoot, vNextKey) instead of into itself. vNextKey is the path the skip checks for Perflib, SRUM and Component Based Servicing already test, so the recursion and the skip list now use the same string. I could instead fix the range arithmetic inside each Tn so it works at every depth. That means splitting again at each level with nowhere to run the extra slices, and it keeps four near-copies of slicing logic in the hot path. Recursing into the ordinary walker is simpler and matches what the comment already says.

The second fault is in the guards that decide which threads start. They compare AllCoutKeys against 1, 2 and 3, on the idea that with N subkeys only the first N threads are needed. That does not match how the ranges are actually divided. With a single subkey the first range is empty and the key lands in the second thread's range. With two subkeys the second one lands in the last range. Under the old guards those threads never start, so their keys are silently dropped. The first thread should be skipped only when AllCoutKeys is 0. The later threads that own the tail ranges should be skipped only when AllCoutKeys is at most 1. I should still check the exact range bounds for each thread count. Starting a thread with an empty range is probably harmless, but I want to be sure no key ends up in two ranges and gets reported twice.

The history scan that checks FileExts entries needs value-level reporting. It walks OpenWithList, OpenWithProgids and UserChoice. I am adding two SEARCH_FLAGS members next to VALUE_NAME, VALUE_VALUE and WHOLE_STRING. The first has the value &H4, so it passes only the value-data test. With an empty SearchString, it reports every value once with its data as text. The second has the value &H7, so it also passes the name test, and with it the key test whose "*" the history skip list relies on. It reports a value whose name matches, again with its data as text. These members only name bit combinations, so no code that reads the flags changes.

The tests need to pin down the thread guards with small trees. I would create a key with subkeys a (with a1 and a2) and b (with b1). A KEY_NAME search with an empty string should find exactly a, a\a1, a\a2, b and b\b1 with three and with four threads. Starting from b with two threads covers the single-subkey case and should find only b1. The results should be sorted before comparing, because the threads report in any order. The duplicate check is part of the same assertion.